The worker-thread code in the Cmn namespace is hard to read because several names say the wrong thing. The worker's public `ID` is really the number of the update call that last gave it work, the exit event field has a typo, and the flags in the dispatch and wait loops are named against their meaning. The "processing" flag is true when nothing is processing, and "OverBlood" means every worker is busy. I want these named for what they hold, with no change in behaviour, so the group wait logic can be checked and maintained.

Today each worker has a public `ID` property. The dispatch method sets it to `groupid` just before `SetTask`, and the wait loop compares it with `groupid` to decide which workers to wait on. So the number is a group tag, not an identity for the worker, and `ID` hides that. I rename it to `GroupID`. It is public, so any other code that reads or writes `ID` on a worker would break. This is probably the only place it is used, but I still need to search the project before I rely on that. The private field `ThreaExitEvent` is a plain misspelling. I rename it to `ThreadExitEvent` in the declaration, in the creation and null check in the start path, and in the close-and-clear in the stop path.

The dispatch loop sets `OverBlood` to true and clears it when it finds an idle worker to hand a dequeued task to. It then breaks out of the outer loop when the flag is still set and `exitwait` is false. The flag means "no worker was idle this pass", so `AllBusy` says that. In the wait loop, `processing` starts true each pass and becomes false when any worker in this group is not idle. The `do` loop repeats while it is false. The name is the inverse of its meaning, so I call it `allIdle`. The condition becomes `while (!allIdle)`, which reads the way the comment above it describes. I also rename the `foreach` variable from `threadpool` to `thread`, because each item is a single worker and not a pool.

I could also fix names in the comments or reshape the loops, but I keep this to identifiers only. The comments already describe the behaviour correctly, and mixing logic changes into a rename would make it harder to confirm that nothing changed. The inner `continue` and the busy spin stay exactly as they are. The new local `thread` has the same name as the worker's private `thread` field. That field is in the worker class, not the class that owns `ThreadList`, so I don't expect shadowing there. I'll confirm this when it compiles.

Because nothing about the behaviour should change, tests should pin down the existing behaviour. With `exitwait` false and every worker busy, the call returns and leaves the rest of the queue in place. With `exitwait` true, it returns only after every worker tagged with this call's group is idle, and it does not wait on workers tagged by earlier calls. After a task is assigned, `GroupID` should equal the group number that call used. Start and stop should still create and release both events without throwing.